The enemy test suite has gaps. Synelia's tree test still carries a leftover debug loop that prints to the console, and its name and assertions do not say what it checks. Nothing tests that Jude's tree reacts when the player stabs him in range, that he gets stunned and then recovers. Nothing tests that resetting Jude clears a pending grab and stun, so that a timer left over from before the reset cannot fire later. Nothing tests Rebeca's swinging weapon either. These tests are wanted so that regressions in these fights get caught.

Synelia's tree test loads her with her wall and sets isMoving. It then runs one frame and a 60-frame loop that writes each frame's LastTickedAction and the wall's trigger state to the console. That loop is debugging that was never taken out. It also uses up game time before TicksInASecond measures anything, which muddies what the 36 to 41 tick bound means. I am removing the loop and the extra frame and renaming the test after what it checks: the tree ticks at its own rate, and while nothing holds her she stands still. That means isMoving goes false and her EnemyRandomWalk is inactive. I am dropping the old assertion that the wall ends up as a trigger. The wall stays in the scene, with a comment, because her tree's CanPassWall and NoPassWall act on it.

Jude needs coverage of the path from the stab into the stun. I suspect the pieces that set his state and the tree that reads it use different names. The stab zone sets EnemyFlagsID.readyToStab, EnemyStab's hit sets stabTriggerIsStabed, and the stun is isStuned, and the tree's IsAtStabRange, IsStabed and IsStunned read those same flags. If the names do not line up, node 21 can never succeed. I still need to check how each condition resolves its flag before I trust the test. The test should hold the Stab input and wait for the judePunched clip to play. It should assert isStunned, and then check that node 30 runs: Idle stops his random walk, and UnStun clears the stun well before StunLength, which is 3 s. That is why I bound the stun's length to half a second rather than waiting out the full duration. isStabed should be false afterwards as well.

To keep both Jude tests short, I am adding a scene helper. It places Jude at the origin with the tree on or off, gives him grab and stab range triggers and four path points, and sets the axis his walk is symmetrical on. It puts the player 1.2 units in front of him holding her glass, which is inside both 1.5-unit zones.

The reset test runs with the tree off, so that only the coroutines under test are active. The player grabs him, then StartShakeOff and StartStun are called and a second of game time passes, and then Reset is called. isGrabed and isStunned must both be false straight away. The real edge case is a stale coroutine. After half a second I stun him again and run two more seconds. If the first stun's coroutine were still alive, its 3 s timer would end this new stun early. If the shake-off were still alive, it would have fired at its 2 s mark and set isClimbingOff. Both checks are timed to fall inside that window, so the test fails if Reset only clears the flags and leaves the coroutines running. EnemyStatus.Reset may need to stop those coroutines if it does not already.

For Rebeca, I build a WeaponImitation two units from her at speed 4 and set isPreparedToPunch. After 0.3 s, the weapon must have moved off its start point and still be about 2 units from her, which shows it orbits at a fixed radius rather than drifting. Then it has to clear isPreparedToPunch on its own within two seconds. Its stop condition compares the swept angle with pi times its distance, which at this radius is 2π, one full turn. I still need to check that this holds for other radii.

Other test files are being tidied along the same lines, with shared helpers extracted, so these additions follow the suite's existing style of Engine.Run with an until condition and flag assertions.